The scene that this code assembles has no display-mode chooser, no icon toolbar, no data-change monitor and no idle attract mode. Anything that depends on them, such as starting with --kiosk or pressing the attract button, either finds nothing to talk to or fails on missing references.

The assembled scene should carry these pieces, wired to the existing display modes, perspective, pointers, live data source and builder. It should behave like the real app: the toolbar is on screen, the change monitor stays off until asked for, and attract mode can start straight away.

The scene builder currently sets up the name bar, the event system, the camera rig, the perspective object, the time control and the level list. It activates them in a block near the end. Earlier in the method I already have `modes`, `views`, `pointers`, `dss`, `core` and `builder`, which are the objects the missing UI needs. Objects made through `Prepare` seem to start inactive, since the method switches them on explicitly afterwards, so every new piece has to decide whether it joins that activation block.

For the display-mode chooser I give `VisionModeUI` its search field, its normal toggle image and its style segment, plus a `VMButton` template. The template sits under a "Mode List" content transform inside a ScrollRect view, because the chooser clones its mode list from `VMButton` into that scroll view. The button's `UIVMButton` points back at the chooser. I leave the chooser panel inactive; it is probably shown on demand rather than at start. `ChangeOverlay` goes on DataCore rather than on its own object, because the toolbar switches it there. It starts disabled so the monitor is off until requested, and it gets `dss` as its live source. The toolbar is a static Instance, so it has to be active, and I add it to the activation block. Its `ToggleChanceNotice` field takes the overlay's toggle image. The field name reads oddly, but it is the field the component exposes.

Attract mode is the part where order matters. Its Start reads `VRCameraState.Current`, so I add the component to DataCore only after the rig and camera have been set active. That way its Start runs after VRCameraState's Start. Adding it alongside the other DataCore setup would be tidier, but it would risk a null current state. Since DataCore is already live, adding the component late still fires Start on the next frame, which is after the rig's.

A test should build the scene and then check several things. The toolbar instance should exist and reference the same modes, perspective, pointers and overlay. The overlay should be disabled. The attract component should hold the chooser and the builder. Starting attract as --kiosk would should not throw on a missing camera state or an empty mode list.